The beams-on-path command cannot tell which of its entry points started it: the plain path command, the build on selected paths, or the build on profile models. It also gives the user no way to pull an existing beam operation into the group being edited by picking it during the command. The favourites editor panel needs the host's services, not just a parameter-storage id, to build its forms. The command should know its start mode, let a picked beam join the edited group, and return the user to the step they were on.

Right now the command builds its properties panel in InitializePropertiesWindow as a BeamOnPathFavoriteEditor from ParamStorageId and _state. The editor's loading code takes a host context and a payload state, and it uses that context to create the individual-options form. So the command has to pass its resolver (services) instead of the storage id. The plug-in registers three ribbon commands that share one icon. The command needs a publicly settable value of type BeamBuildMode that the plug-in fills in before running it, so later logic can branch on how the command was started. The file also has to pick up the Beams, OnPath, InsertionMode and Trimming namespaces and the type aliases the neighbouring files now use, so that names such as HostContext, ApplicationSession and the resources class resolve to the same types everywhere.

For picking a beam I don't want a second way of recognising a beam operation. The command already treats the operations it is started on through BeamOnPath.CheckGroup, using Document, _state.SectionData and ParamStorageId, so a picked operation should go through the same call. If it returns a beam, I add it to _beams, make the editor activate that beam's path, and mark the operation the same way the other selected operations are marked. Whether or not a beam came back, _currentFunction goes back to _lastFunction. That way a miss, such as an operation that isn't a beam group, doesn't leave the user stuck in beam picking. I still need to check whether CheckGroup or _beams guards against picking a beam that is already in the group, or it may be added twice.

A test should pin down three things. A valid beam operation adds exactly one beam, activates its path in the panel and marks the operation. An invalid one adds nothing and marks nothing. In both cases the step returns to the one saved before picking. It should also check that the editor gets the resolver and builds its forms without a null context, and that each ribbon entry leaves Mode set to the matching value.